The discount column in the sales report print form does not show the proper header text. Its header should read the shop's localized "discount" label, the same wording used elsewhere in the shopping screens. That way the printed report reads consistently in the user's language.

In Form_SELLREPORT_PRINT, the column setup for DataGridView_list gets its header text for "om_Odiscount" from DGVHeaderInfo, keyed by the column name. That lookup probably has no sensible entry for this column, or gives a label that differs from the discount wording users see in the POS. The language table already has a SHOPING_DISCOUNT entry. Calling _LANGDATA("SHOPING_DISCOUNT") directly gives the translated discount label. It follows the active language and matches the shopping screens. I could add or fix an entry in DGVHeaderInfo instead. That would touch shared header data that other grids may depend on, so a direct language key for this one column is the smaller fix.

Display index, width and alignment stay as they are. The other columns keep using whatever lookup they use now. A check would open the sales report print form and confirm that the om_Odiscount header equals _LANGDATA("SHOPING_DISCOUNT") under each supported language.